The OrderStatus enum carries many alias names for the same values, such as Accepted, Queued, Cancelled, Canceled, Reject and AllTraded. Order messages show a status by its name, so the aliases make the displayed names ambiguous. Code should use one canonical name per status.

OnEffectOrderChanged uses three alias names. It returns early for Reject, Wait, New and Expired. It calls UpdateAssetWhenAccepted for Accepted. It records the cancel in _overedOrderID for Cancelled. Each alias equals a canonical member: Reject equals Rejected, Accepted equals Inserted, and Cancelled equals AllCancelled. So today the branches fire on the right values, but the names go against the move to one name per status. Once the enum keeps only the canonical members, these references no longer compile. I switch them to Rejected, Inserted and AllCancelled. The numeric values are unchanged, so the funds logic behaves the same.

The same rename has to reach the adapters' status mapping, the trade widget and the adapter tests, which still use Queued, Canceled, AllTraded and similar aliases. Some mappings collapse. For example, PartRejected becomes Rejected, so reviewers should check that no switch ends up with duplicate cases. Tests should pin each canonical status the adapters report.